When loading the next page of notifications fails, that page is lost for good. A later load asks for the page after it, so those notifications never show up. The failure log also gives no hint of why it failed. Separately, a WebException that arrives without a response (for example, a connection failure) makes the error logging itself throw. A failed page should be requested again next time, and failures should be logged with their cause.

In `_getNextPageBackgroundWorker_DoWork`, the code increments `_lastPage` before calling `proxy.GetNotificationsAsync` and blocks on `Result`. A bare catch only logs a fixed message. Because the increment has already happened, a failed request leaves `_lastPage` pointing at the page that never loaded, and the next load skips ahead. I can't move the increment after the call without changing which page is requested. So the fix is to decrement `_lastPage` in the catch, which restores the index so the same page is tried again. I'm also catching `Exception ex` and appending it to the log so the cause is recorded. The existing comment that describes the skip-on-failure behaviour has to be rewritten to match.

In the two WebException handlers, `webex.Response.ResponseUri` dereferences `Response`, and that is null when no response came back. That throws inside the catch block. A null-conditional on `Response` keeps the log line working.

A test should check that a failing proxy call leaves `_lastPage` unchanged, so the next call requests the same page number.